When a loaded profile file is replaced by renaming a new file over it, as sed -i and many editors do when saving, the new contents are not reliably picked up as a change to that profile. Shutting down the manager can then write stale in-memory values back over the user's edit. Separately, disposing can write values that were never saved on a profile that is not set to write directly. I want the replaced file reloaded with a single change notification per changed value, and I want Dispose to write only pending or explicitly saved state.

HandleExistingProfileFileRenamed turns a rename into a deletion of the old name followed by a creation of the new one. When the target is an already loaded profile, the "created" path probably treats it as a newly added profile rather than reloading it. The in-memory values then stay old, and anything still queued in _profilesToSave is written back at Dispose, clobbering the edit. The fix is to treat the new name as a change: deletion of the old name as before, then UpdateProfileAfterFileChanged for the new one. That reloads a profile loaded under that name and, going by its intent, reports any other file as added. I prefer this to special-casing the create handler, because the changed path already knows how to diff values and raise ValueChanged.

The Dispose problem comes from queue bookkeeping. SaveProfile and save-all write the profile immediately but leave it in _profilesToSave, so the writer or Dispose writes it again later from memory. That memory may by then hold values set after the save that were never meant to be persisted. Both save paths should remove the profile from the queue under its lock before DoSaveProfile. When DirectWrite is off, SetValue should only stamp LastWriteRequest under the same lock so the profile counts as pending, without queueing it. A freshly built ProfileInfo should start with its request timestamps at DateTime.MaxValue, so that a profile that was only loaded probably does not look pending. How HasPendingWriteChanges reads these timestamps still needs a look to confirm.

The tests should cover both cases. First, a file renamed over a profile updates GetValue, raises exactly one ValueChanged for the changed item, and still holds the new value after Dispose. Second, HasPendingWriteChanges is false after a load, true after a non-direct SetValue, and false after Save. A value set but never saved must not reach the file at Dispose, while the saved one stays.